Gyro pitch control jumps when tilting across 0°: with base 10° and current 350° the aircraft gets a huge negative pitch instead of about -20°. Destroyed player aircraft also keep receiving settings-change and battle countdown callbacks. Pitch should stay small across the wrap, and destroyed aircraft should stop reacting.

The pitch code compares two 0–360 angles from CaculateCircularDegree2. When curDegree is above 270 and baseDegree is below 90, it sets pitch to -Mathf.Abs(curDegree - baseDegree). That gives -340 for base 10 and current 350, not the short signed angle of -20. The comment even records -340 as the result. The fix is to subtract a full turn, curDegree - baseDegree - 360, so the wrapped difference is the short one. That matches the +20 the comment gives for the reverse case. A test should feed base 10 / current 350 and expect -20, and feed base 350 / current 10 and expect +20. Ordinary non-wrapping pairs should still give a plain difference.

Separately, OnDestroy only calls base.OnDestroy and clears boundSign. PlayerPrefDataOnChanged and OnBattleCountDown are probably registered elsewhere in this class and never removed. So the events keep pointing at dead objects. I'll remove both listeners in OnDestroy. I still need to check that they are added with the same method references. I also need to check that Singleton<BattleRoom>.Instance is still valid, or is not recreated, during scene teardown.